The modding type definitions are hard to read. In ObjectDefinition, every localisation lookup spells out the full class-qualified static field, `ObjectDefinition._locFile`, even though the code sits inside that same class. The mesh-preview code uses uninformative local names such as `flag` and `list`. This noise makes the editor GUI calls long and the preview logic harder to follow and review.

The goal is a pure readability cleanup with no change in behaviour. The same tidy-up should go into sibling definitions such as MeshDefinition so the modding types read consistently.

Right now ObjectDefinition keeps a static `_locFile`. The static constructor fills it with `Loc.GetFile("Modding_Types_ObjectDefinition")`. `GuiEditor` then calls `ObjectDefinition._locFile.Get(...)` for every label and tooltip: the identifier, display name, mesh reference and material reference. The class prefix appears twice in two of these already long lines.

The preview routine builds a GameObject from `R_Core.EmptyMeshFilterWithRenderer` and takes its MeshFilter and MeshRenderer. It looks up the mesh in `Configured.i.Meshes.Find(..., out flag)`. If the mesh hasn't been built yet, it flushes it into a `List<Task> list` and runs that list through a `TaskThreadPool`. It then reuses the same `flag` for the material lookup. Nothing here is broken. The class qualifier and the generic local names are the whole problem.

Inside the class, `ObjectDefinition._locFile` and `_locFile` resolve to the same static field. Dropping the prefix is therefore a purely textual change. For locals, `found` says what the out parameter from `Find` means, and `tasks` says what the list holds.

One alternative is to cache the localised strings in fields, or wrap the lookups in a helper. That changes structure and when lookups happen, which goes beyond a cleanup, so I'm not doing it. I'm also keeping the single reused boolean for both `Find` calls instead of splitting it into two variables. Each assignment is read right after it's made, so reuse is fine, and keeping it keeps the change minimal.

The delegates passed to `GuidDisplayer` still capture `this` for `MeshReference` and `MaterialReference`, and they are untouched. The explicit `this.` qualifiers on instance members stay as well. I only want to drop the redundant class prefix on the static field, not restyle the whole file.

I need to check one shadowing risk before removing the prefix. If a base class or an enclosing scope declared a member or local named `_locFile`, the unqualified name could bind differently. Inside ObjectDefinition its own static field wins over any inherited member, so the name should still bind to it. I'll confirm that nothing in the methods declares a local with that name.

Renaming `flag` to `found` could also collide with another local named `found` in the same method. I'll check that too, though the method appears to have no such local. Lambdas and anonymous delegates do not capture `_locFile` at all, since the `ToolTip` construction runs at call time outside them, so their behaviour doesn't change.

The same pattern applies elsewhere. MeshDefinition's `GuiEditor` uses `MeshDefinition._locFile` for its identifier, filename, default material and import scale factor fields, and I'll strip the prefix there in step. Other modding types probably share the idiom and are worth a pass, though I'll confirm each one individually rather than assume it.

A test here should pin behaviour, not text. With a known mesh and material reference configured, the preview GameObject should end up with that `sharedMesh` and `sharedMaterial`. That includes the path where `SafeMesh.GetMesh()` starts out null and the flush has to run first. With references that aren't found, both should stay unset.

For the GUI, a check that the localisation keys, for example `Display_Identifier` and `Input_DisplayName`, still resolve through the same file would catch any accidental change to a key or default string. Beyond that, a clean compile with identical output is the main evidence that the rename kept everything intact.